The remoting proxy classes for the IGlobal factories, such as R__GlobalSceneExport and R__GlobalSceneImport, are closed single declarations. Extra members cannot be added from a separate source file. Each proxy also carries a long block of using directives, and several of them are not needed. One of them, Autodesk.Max.Plugins, brings short names like SceneExport into scope, and those short names are easy to misread or to clash with other names. I want each proxy to be extendable from a companion file and its imports trimmed, so that every type it names resolves unambiguously.

Today R__GlobalSceneExport is a plain public class. It implements IGlobal.IGlobalSceneExport and IImplementable and holds an impl and a sync. Its single CreateUnmanagedWrapper override takes a SceneExport, which resolves only because of the file-wide using Autodesk.Max.Plugins. That override calls Impl.CreateUnmanagedWrapper on the caller's thread and does not check InvokeRequired. The header also imports a row of names under Autodesk.Max, including IViewportDisplayCallback, ITriObject, IPolyObject, IEffect, ISceneNodeByNameCache, IPatchMesh, IPatchObject and IViewExp. How those names behave as import targets is unclear to me, but this proxy does not appear to need them.

To let other code add to a proxy without touching this file, I will mark the class partial. That is the smallest change that allows a second declaration and leaves the constructor, fields and member bodies as they are. I will also drop the Plugins import rather than keep it and hope nothing collides. The one place that relies on it is the parameter type, so I will write it as Autodesk.Max.Plugins.SceneExport. That makes the signature explicit, and it still has to match the abstract member being overridden. The other unneeded imports go at the same time.

The same edit applies to the sibling proxies: SceneImport, ScaleTransformer, ScopedPushStruct, ScopedPushControl and probably others. Each should end up with the same trimmed header and the partial keyword, and SceneImport gets the matching qualified Autodesk.Max.Plugins.SceneImport parameter. I still need to check each file for any other short name that came through Plugins or through one of the dropped imports. A build is the main check. A small test should confirm two things: a companion partial declaration compiles against R__GlobalSceneExport, and CreateUnmanagedWrapper still forwards the same pluggableClass instance to impl without any wrapping.